The family, type and level combo boxes in the plant and fence placement dialogs choose their displayed property through a string looked up in the localized resource file. When that resource entry is translated, or simply doesn't match the item property, the lists stop showing family, type and view names and show each item's default text instead. Property names are code identifiers, not UI text. These combo boxes should always show the correct names, whatever language resources are installed.

In this form, every combo box bound to family containers, family symbol lists or views sets DisplayMember from EPShared.LocalRM.GetString, with the keys "FamilyNameString", "ViewNameString" and "NameString". A comment beside the level binding even warns that the resource value must name a real property of the list items. So binding depends on a translatable resource holding a code identifier. If a localized resource set translates it, or if the lookup returns null, WinForms cannot resolve the member. It quietly falls back to the item's ToString and raises no error, so the breakage is easy to miss.

The fix is to write the property names as literals: "FamilyName" for family lists, "ViewName" for views, and "Name" for symbol lists. Those match the values the resources are meant to hold and the properties the items expose. I could instead check the resource value against the item type, or use nameof on the property. But it is not clear to me that the views list exposes a ViewName property in a form nameof can reach. Plain literals keep the change small and uniform. I'll also reword the comment so it no longer mentions resources.

The same pattern appears in the initial setup, the family-changed handler, the search that rebinds a filtered list, and the reload after a family load. All of them need the same fix. The sibling dialogs, including the fence form and the existing-plant combo boxes, change the same way. The resource entries may become unused, and that needs a check. A test should bind each combo box and assert that the displayed text equals the item's name property, with a non-default UI culture active.